The header comment on the merge-nodes-in-close-proximity command base opens with a "Written for the build" note and says its namespace is declared by no part. That is confusing next to a file that declares the namespace. The comment should simply describe the type.

Today the comment opens with "Written for the build:". It also says the namespace Syrofen.ArcGIS.UI is one "which no part declares". This file probably declares that namespace itself, so the remark misleads readers about where the type lives.

The rest of the comment is accurate and worth keeping:
- the command acts on the one node selected in the host's map;
- it opens the core's merge tool (146's MergeNodesInCloseProximityTool), as the drawing's shortcut menu does;
- the product decides which element types it is enabled for.

I will only drop the prefix and the namespace claim, keep the namespace name, and rewrap the text. I won't restructure or expand the comment.

The sibling headers in Syrofen.ArcGIS.UI carry the same prefix and the "no part declares" or "declared nowhere" wording. That includes the drop-down, the command base, the menus, the placement tools, and the element type ids. They get the same edit so the set reads consistently. The resources Bitmaps file gets it too. This is comment-only, so behaviour does not change and no test needs to pin anything. It only has to build as before.